The performance metric column arrays in the Beidou report downloader are named after how many metrics they hold (performanceData6, performanceData11, performanceData16). The names say nothing about which report each array serves, and they go stale as soon as a metric is added or dropped. Rename them after their purpose so the report-building code reads clearly, with no change to which metrics are requested.

Right now the class holds three protected static readonly string arrays, named after their element counts. The report request logic sets performanceData to the 11-element array when contidion.PerformanceType is SEMObjectPerformanceType.PerfBeidouSite, and to the 16-element array otherwise. The 6-element array is the six core metrics every report shares. I want to name each one by role: basePerformanceFields for the core six, sitePerformanceFields for the site report, and defaultPerformanceFields for the fallback. Renaming fixes the readability problem directly. Building the longer arrays from the base one would be a wider change than I need, and it would risk changing element order. The summary comment says that order is the order requested from the service, so the contents and ordering must stay exactly as they are.

This is a pure rename. The only changes are the declarations and the two assignments in the PerformanceType branch. The arrays are protected, though, so subclasses or other code in the same project may still refer to the old names. That needs a search before I finish, or the build breaks. I'm not aware of any use of the six-element array beyond its declaration, but the search should confirm that too. A test only needs to pin down that site requests carry the eleven fields in order and every other type carries the sixteen. That behaviour should be unchanged.